The UI code is full of casts that do nothing, such as (ushort)1, (int) on values that are already usable as int, (byte) on enum or sex fields compared with 0, and (Texture) on texture objects. They clutter the code and hide the real types. Please remove them across the UI modules without changing any behaviour.

In the spirit-hatch reward file there are two such casts. `isOnlyReward` projects `f_ProduceType` and checks `Contains((ushort)1)`, and `itemCount` casts `ProduceItem_M.ItemCount` and `ProduceItem_F.ItemCount` to int. I think both are redundant. If `f_ProduceType` is ushort, a literal 1 converts to it implicitly as a constant, so `Contains(1)` resolves the same way. Dropping the int cast only compiles if `ItemCount` already converts to int implicitly. I still need to confirm the config field types, because narrowing from uint would not compile.

The same cleanup covers the other UI files: `RoleSex == 0` comparisons, `m_FindType == 0` (a literal 0 converts implicitly to any enum), `TexObject` assignments to `mainTexture`, `VIPLevel` arguments, and a float division where one operand is already float. I am keeping casts that change meaning. Examples are the explicit `(float)` on the VIP growth numerator and `(byte) m_UseCount`. Removing casts one by one is better than changing field types, because that would affect serialization and config tables. Tests should check that hatch results with only items still open the reward list directly, and that male and female item counts stay the same.